The mystery chest "open chests" change event can't be handled through the shared change-event interface the way other change events are. Its inner change-event message also starts out null. It should be usable generically and should be easy to build for a given chest count and room.

Today OpenChestsChangeEventMessage is a plain ProtobufMessage with a public ChangeEventMessage field, chestCount and roomId among its fields, and no constructors. Any code that wants to treat change events uniformly through IChangeEvent can't accept it. A freshly constructed instance also leaves ChangeEventMessage null, so callers building one by hand have to remember to fill it. I am bringing PlayMysteryBoxChangeEventMessage and KingOfTheHillDethronementChangeEventMessage onto IChangeEvent alongside it.

The existing member is a public field named ChangeEventMessage. The interface wants a property of the same name, so I implement IChangeEvent.ChangeEventMessage explicitly as a getter that returns the field. That leaves the field as is for the protobuf serializer and for existing callers. The parameterless constructor has to stay for deserialization, and it now allocates a ChangeEventMessage. A convenience constructor chains to it and sets chestCount and roomId. A test should check that both constructors give a non-null ChangeEventMessage and that a cast to IChangeEvent returns that same instance.